Battle mode has no coverage in the character test suite. Its behaviour is easy to break without anyone noticing: the player wins pieces by matching them, the enemy then takes its own turn and wins pieces back, and control returns to the player. The wanted outcome is a test on a battle level that plays one player match and then checks four things. The objective count drops, the enemy gets a turn, the board ends up with some enemy-owned pieces, and exactly one move is used up.

The character tests cover a level's character collecting tiles and then acting in its turn, but nothing covers battle mode. Level 17 is a battle level. It has a SWBattleModeWinCondition whose objectives start at 20. It also has a BattleController among the board's abstractBoardControllers, which switches between player and enemy turns and raises OnTurnChanged. I want one end-to-end test that drives a real player move through this flow instead of calling controller methods directly. Real timing and cascades are where regressions would probably show up.

The test subscribes to OnTurnChanged and records whether enemyTurn is ever reached. It then uses FindSwap to find a match whose cells fall in rows 2 to 6 and columns 1 to 7, which is where the battle pieces are. It swipes, waits up to 30 seconds for the enemy turn, and checks that the objectives are below 20. Next it waits for the turn to be playerTurn again and for CanPlayerMove, so the enemy's match has settled. It scans boardData and counts BattleBoardPiece cells whose ownedBy is enemy. That count must be positive, which shows the enemy won pieces back. Last, RemainingMoves must be 24. That probably means the level starts with 25 moves and the enemy's turn should not use one, but I still need to check the starting value.

One edge case is the event subscription. OnTurnChanged is static, so the lambda stays attached after the test ends. It only sets a local flag, so it should be harmless, though it may be worth unsubscribing. I also update the class summary so it mentions battle mode.